In the voucher form, when the user runs "register reversing entry of account balance" from the menu while the grid's cursor sits on a line that already has an account and an amount, the result needs to be pinned down. That line must stay as it is, and the reversed balances must land after the voucher's existing lines. Overwriting or shifting what the user typed would silently corrupt a voucher, so this case needs coverage.

The reversing-entry action, reached through ثبتمعکوسماندهحسابToolStripMenuItem_Click on frm_sanad, opens frm_sabt_makus to pick an account range and then writes balancing lines into dt_f3. The existing test just above covers a nearly empty voucher. It does not cover the case where dgv_sanad1's CurrentCell is on a row the user has already filled in. That is the risky spot, because code that writes "at the current row" could overwrite the Hazineh line or insert in front of it. I still need to check how the handler picks its insertion point. Whatever it does, I want a test that states the expected order: the user's line first, then the generated lines. I am not writing a separate test per insertion strategy. One end-to-end test through the real menu handler is closest to what the user actually does.

For the setup I post two opposing lines of 700000 on Sandogh and Moshtari in an earlier voucher. Then I open a new voucher, fill row 0 with Hazineh debit 5000, add a blank row, put the cursor on the first visible cell of row 0, and run the modal with the range from Sandogh to 20019999. The assertion checks the whole table: Hazineh unchanged with an empty credit, then Sandogh credited 700000 and Moshtari debited 700000, both reversed with the other side empty, and a single blank row still at the end. That also catches duplicated or lost blank rows. The D helper maps empty cells to -1 so that empty cells can be compared.